In ShipGUI2.SetWindows, the three local floats are called a, b and c, which hides what they hold: the bottom menu surround's new x, how far it moved down, and its old y. Give them meaningful names so the method is easier to read and maintain. Behaviour must not change.

SetWindows stores BottomMenuSurroundRect.y in c before moving the surround. It then centres the surround horizontally, with Screen.width / 2 done as integer division first, and pins it to the bottom of the screen. After that it sets a to the new x and b to the difference between the new y and the old one. Only after this does it call DoRectOder, which has to come after the surround is placed. The single-letter names make later uses of a and b hard to follow, so I'll rename them surroundX, surroundDrop and oldSurroundY.

This is a pure rename. The types, the zero initialisation, the assignment order and the arithmetic all stay as they are, so positions come out the same. Later in the method, a and b are probably used to offset other rects. I need to find and rename every one of those uses too, or the code won't compile. I also need to check that no other local or field in that scope is already called surroundX or surroundDrop. A test that records rect positions for a fixed screen size, such as 1920 wide with width 185 giving x 867.5, should pass unchanged.